The helper that sends an HTTP request and parses the reply as a JObject never releases the web response or its stream. Only the reader is closed, and only on success. Over time this can exhaust connections. Every path, including parse failures, should release these resources.

Right now the method casts request.GetResponse() to HttpWebResponse, gets the response stream, and wraps it in a StreamReader with UTF-8 encoding. It reads the whole body, deserializes it with JsonConvert, and only then calls reader.Close(). If ReadToEnd or DeserializeObject throws, the reader is never closed. The HttpWebResponse itself is never disposed on any path. Closing the reader probably closes the underlying stream, but I don't want to rely on that for the response. Undisposed responses can hold pooled connections until finalization, so later requests can stall.

I'll use nested using blocks for the response, the stream and the reader, and return from inside the innermost one. Disposal then happens on both normal and exceptional exit, and I can drop the explicit Close. A try/finally would also work but is noisier. What the method returns stays the same. A test should check that a malformed JSON body still lets later requests go through.